The navigation tests still expect a fake browser that records every address a link opens. The test machine has no browser, and links now go nowhere. So the View Help and news-item checks test something that no longer happens.

The news-list test also edits the test program's own configuration file to set the news address. That change is not reliably seen, and an interrupted run can leave it behind.

I want these tests to check what the program really does with no browser. The news test should supply its address without touching shared files.

Today the main-menu test clicks the "View Help" row and then asserts that TestBrowser recorded one vendor help address. The news test goes further. It writes an XML file to the temp folder and opens the test host's own exe configuration through OpenMappedExeConfiguration. It adds OnlineContentAddress, saves, and refreshes appSettings. Then it builds clsNDOnlineContent, waits up to ten seconds for the status to leave Requesting, and checks the two descriptions. It also checks that VisitOnlineContentByName("Second item") reached the browser log. The finally block removes the key and saves again.

Both tests rest on the recording browser, and that browser is gone. TestBrowser now stands for "no browser", so a link has nothing to log. For View Help, I expect the program to report the failed launch in a MessageBoxForm. The test should dismiss that box through ModalScript and then check that the panel is still ManageSettings. The help address is no longer observable, so I replace that lost coverage with something that is: each listed menu row should map back to its own item. I call the private MainMenuEnumFromPoint through reflection at a point inside each row's rectangle, a few pixels in and halfway down. I compare the result, via MainMenuEnumString, with the row's text.

The configuration rewrite is fragile. The old assertion message already printed the address and the config path to explain failures. The host's config file is shared with anything else running from the same folder. A crash between Save and the cleanup would leave the key in place. ConfigurationManager's caching may also not pick up a refreshed section the way clsNDOnlineContent reads it, though I would still need to look at how that class reads the setting. Writing to the real file can't be made clean, so I avoid it.

Instead I give the news code a whole application domain of its own. The test writes news.xml and a small news.config into a private temp folder. It creates an AppDomain whose ConfigurationFile is that config and whose ApplicationBase is the current base directory, so the test assembly and the program load there. A MarshalByRefObject probe runs clsNDOnlineContent inside that domain and returns plain strings: the status reached, any LastErrorMessage, the descriptions, and the result of visiting an unlisted name. Strings cross the domain boundary without trouble, and a single array assertion gives a readable failure. The probe adds a marker string if items appear before the answer, which keeps the old "empty at first" check. The finally block unloads the domain before deleting the folder, so nothing still holds the files. System.Configuration is no longer needed in this file.

I have to drop the positive visit check. Without a browser, visiting "Second item" can't be observed the same way, and its return value may depend on the launch. I keep the "Not listed" returns False case, which doesn't involve any browser. The third element in the XML has no LongDescription, so it should still be left out of the list. The expected array pins that.

Elsewhere, the licence-gate tests and the TestBrowser comment already describe the browserless setup, so the header comment here should say the same. The test should pin down these things: the status reaches ContentReceived with no error, exactly "First item" and "Second item" are listed in order, the unlisted name gives False, the help failure is closed without changing the panel, and every menu row resolves to its own entry.